The advisory objects in Vallalia.Beratung.Objects no longer build against the current Vallalia libraries. The shared enums now use different member names for value kinds, structure types and entry areas. The Sachkonten manager's "davon" positions come back keyed by a different integer type. The bare name OPOS no longer resolves to the open-item class. This code must compile again and behave as before. Handelsbilanz and Steuerbilanz values, GuV, balance and BWA structure loading, reclassification sums and open-item filtering must still pick the same data, now using the libraries' current vocabulary.

This class switches on several library enums. Balance values map KontenwertArt.KumGeschaeftsjahr to BetrachtungBilanz.Handelsbilanz and KumGeschaeftsjahrSt to Steuerbilanz. Structure loading picks balance or BWA evaluations by Gliederungstyp.BilanzstrukturBilanz and BWAKUST. Reclassification totals filter entries by VallaliaErfBereich.BilanzAll. The booking-type switch maps Handelsbilanz, Steuerbilanz and GuV onto an entry area and onto a KontenwertArt. All of these member names are gone from the libraries. The sibling objects and the Beratung-level loader are being moved at the same time to KontenwertArt.Bilanz, BilanzST and Fibu and to VallaliaErfBereich.Bilanz and Steuerbilanz. That tells me the current names are the ones to use here as well.

The mapping itself does not change. The commercial balance is KontenwertArt.Bilanz and the tax balance is BilanzST. In the booking-type switch, GuV keeps KontenwertArt.Saldo. For entry areas, the commercial side becomes VallaliaErfBereich.Bilanz, the tax side becomes Steuerbilanz, and GuV keeps Guv. For structures, balance evaluations come from Gliederungstyp.Bilanz and BWA evaluations from Gliederungstyp.BWA. I keep every default the same, so both the initial bereich value and buchBilanz still fall back to the commercial balance. The comment next to the first switch still speaks of "the two cumulative fiscal-year kinds". That is now loosely worded, but the behaviour it describes, that only two kinds map to a balance view, still holds.

I considered adding aliases or a translation layer so the old names keep working. The other files, though, are being rewritten directly to the library names, and an extra mapping would only hide the next rename. Using the enum members directly keeps this class in line with its neighbours. I also have to be sure each old member maps one-to-one onto a new one and that no two old cases collapse onto the same value. Within each switch here, the two new members differ from each other, so no duplicate case labels appear.

For the "davon" positions, SachkontenManager.LoadDavonPositionen now returns a dictionary keyed by int. I only iterate over Values, so changing the declared type is all that is needed. I still want to look for other callers that may index that dictionary by a long ID. In the open-item filter, the bare OPOS probably now clashes with a namespace segment of the same name. Writing Vallalia.Fibu.OPOS.OPOS fully qualified settles that without a using alias. The later cast to OPOSBeleg and the case-insensitive document-number match stay as they are.

Beyond this file, every other use of the old names across the solution needs the same treatment. That includes reports, UI bindings and any persisted enum values. If any of these enums are stored as integers or strings in settings or databases, I need to check that the underlying values are unchanged. A rename alone keeps stored integers valid, but stored names would break. The GuVBwa reference in the sibling calculator code should also be checked against the current Gliederungstyp.

Tests should confirm four things. A Handelsbilanz request reads the commercial area and a Steuerbilanz request reads the tax area. Reclassification debit and credit sums add up only entries whose area is the commercial balance. Balance and BWA structure types still load their respective evaluation lists. Filtering open items by document number still returns the matching items regardless of letter case.